The hidden-object name UI script is hard to read and maintain. Lines are full of redundant casts, repeated `.gameObject` hops and needless conversions. There is a self-assignment (`InUse_Objects = InUse_Objects = ...`), an `else if` that re-tests a condition the `if` already settled, and a throwaway local in `Get_Object_to_Choose`. The same kind of clutter appears in the sibling scripts it works with. I want this file tidied so each statement says plainly what it does, with no change at all to runtime behaviour: the same sprites, scales, names, highlight resizing and world positions.

Today `hidden_object_name_UI_test` gets every component the long way. It fetches the slot image via `images_list[index].gameObject.GetComponent<Image>()`. It reads the object's sprite by casting `@object.gameObject.GetComponent<Renderer>()` to `SpriteRenderer`. To get bounds it does that cast and then calls `GetComponent<Renderer>()` again on the result. That is a round trip back to the same Renderer. `GetComponent` on a component already looks at its GameObject, and `bounds` lives on `Renderer`, so asking `@object.GetComponent<Renderer>()` directly gives identical bounds. The one place the `SpriteRenderer` cast is needed is `.sprite`, so I keep it there.

The other bits are just as cosmetic. `InUse_Objects = InUse_Objects = total_Objects - remaining_Objects` assigns twice, so one assignment does the job. In `assign_name`, `names[index] as Text` appears to be a cast to the type the array probably already holds; I still need to confirm that `names` is a `Text[]`. `@obj.name.ToString()` converts a string to a string. The branch `else if (xmllanguage_ == null)` follows `if (xmllanguage_ != null)`, so it can only ever be true and a plain `else` is equivalent. The error log and its message stay the same. `Get_Object_to_Choose` builds an empty `Vector3` and then overwrites it, so it can simply return `Camera.main.ScreenToWorldPoint(obj_to_choose.transform.position)`.

I am choosing not to fix behaviour along the way. The sprite line still assumes the Renderer is a `SpriteRenderer`, and the comment warning about the null reference stays accurate. The /150 divisor also stays. The comment notes that it cancels in the ratio, but removing it is a separate decision. Keeping the edit purely mechanical makes it easy to review. One edge case: the bounds lines no longer depend on the `as SpriteRenderer` cast, so a non-sprite renderer no longer throws a null reference there. The sprite assignment just before still does, so overall behaviour for such objects does not meaningfully change.

The sibling scripts carry the same noise: `hidden_object_name`, `ObjectsInitializer`, `name_in_list` and `level_manager`. That includes the identical double assignment and a redundant `LevelType` re-check, so I'll clean them in the same pass. A test should pin down that the slot sprite, its computed scale, the displayed name from `GetLanguageWord`, and the position returned by `Get_Object_to_Choose` are unchanged for a given scene setup. It should also check that the error still logs when `xmllanguage_` is null.